The SVN test actions spell the output-arguments type of their Execute overrides through an odd `__CrossDomain` alias. That alias points at a namespace the files already import in full. This makes the signatures noisier and more confusing to read than needed. They should use the plain type name, with behaviour left unchanged.

In this test action, and in the sibling actions under PELTELOR.ElreVia.TestDriverSvn.TestActions, there is a using alias, `__CrossDomain`, for PELTELOR.ElreVia.TestManager.Execution. That same namespace is already imported with an ordinary using directive. So `__CrossDomain.ITestCaseOutputArguments` resolves to the same type as plain `ITestCaseOutputArguments`. The prefix adds nothing except a hint of some cross-domain meaning. It is unclear why the alias exists, and it looks inconsistent next to the other parameters, which use unqualified names.

I'll drop the alias directive and write the parameter as `ITestCaseOutputArguments` in each Execute override. I'll do the same in the other action files that share this pattern. Because only the spelling changes and the resolved type does not, the overrides still match the base signature. No behaviour changes, so there is nothing new for a test to pin down. A clean build of the project is the real check. It would catch a name clash, probably none, if another imported namespace such as TestManager or Storage also declared an `ITestCaseOutputArguments`.